The "more games" cross-promotion panel stops rotating once the stored index passes the end of the game list. After the first full cycle, every later launch keeps showing the first game. The rotation should loop through all the games indefinitely.

Right now the code reads "giocoNumeroMoreGames" into giocoNumero and resets the local copy to 0 once it is >= listaGiochi.Length. At the end, though, it reads the raw preference again into giocoRef and saves giocoRef + 1. So the stored value never wraps. It just keeps growing, and every launch past the end lands back on index 0. The existing comment even describes this behaviour. The fix is to save giocoNumero + 1, the wrapped value, so the next read continues from 1, 2, and so on. I prefer this over wrapping with a modulo on write. It reuses the bounds check already in place and drops the redundant second read.

The increment still happens even when the panel is hidden, so skipped launches keep rotating. That stays as it is. An empty list still fails at the indexing. The comment needs updating to match the new behaviour. The test should restart the engine repeatedly past the end of a two-game list and check that the promoted game alternates GiocoA, GiocoB instead of sticking on GiocoA.